The audio-folder validation routine in ValidateTasks is named CheckPendingUpdates, which says nothing about what it does and is easily confused with the pending-updates logic. Its error logs and those of the software, config and status checks also tag the class as "UploadConfigurationTask" with the wrong method name. The method needs a name that says it validates audios, and the logs need to point at the real origin so failures can be traced.

The method currently named CheckPendingUpdates walks the card's audio folders. Per its doc comment, it checks that each file ends in "wav" and checks the file count. It returns E_OK or E_AUDIOS_WRONG, and E_CONNECT on any exception. Its name suggests something about Globals.PendingUpdates, which is misleading. Every catch block in ValidateTasks also logs "UploadConfigurationTask" together with nameof(CheckPendingUpdates), so a failure in the software, config or status check looks like it came from the audio routine in the wrong class. I'll rename the method ValidateAudios. I'm not adding a wrapper under the old name, because a second name would only keep the confusion alive. Each log call will use nameof(ValidateTasks) and the nameof of its own method: ValidateSoftware, ValidateCfg, ValidateAudios or UpdateStatus.

The callers need updating. One view compares the result against E_OK when AudioS is necessary and compatible. Another view runs it in the "Validando audios" step, where the comment naming CheckPendingUpdates goes. The test that exercises audio validation calls it twice. Its assertions stay the same: E_OK for two proper languages with two audios each, and E_AUDIOS_WRONG once a stray readme.txt sits in lang1. Those assertions pin down that only the name changes and the behaviour does not. While I'm in these files I'll also fix the UpdateTasks log tags, rename the misleading memoryStream readers to reader, drop a redundant array alias in two loops, and remove a pointless interpolated string.